The account-assignment dialog can hand back the wrong accounting code. If the user types a code that is not in the current company's chart and then cancels, the caller still receives the typed text. If the user just closes the dialog, the caller may receive a code left over from an earlier use. The account-name box also keeps showing the old name after the code is edited to something that matches nothing. The caller should get a code only when a valid one was saved in this dialog, and null otherwise. The name box should be empty whenever the code matches no account.

Showbox creates a new FormMuhasebeHesabiAtamasi, shows it and returns the static MuhasebeKodu. Nothing resets that static between calls, so a value saved on an earlier call survives. In simpleButtonKaydet_Click, MuhasebeKodu is set to the typed text before the query against MuhasebeHesapPlani runs. When the lookup finds nothing, the handler saves nothing and shows no message, and the dialog stays open. The static, though, already holds the bad text, so a later cancel or close returns it. The form instance is also never disposed after the dialog closes.

Making the field non-static would mean changing how Showbox reads it, and Showbox already works through the static. I'll keep that contract and fix it in two places. First, reset MuhasebeKodu to null at the start of Showbox, so each call begins clean. Second, set it inside the save handler only after the lookup returns a record. Between them, a non-null return means a code was checked against the chart during this dialog. Showbox swallows any exception from showing the dialog. I'll add a finally that disposes muhasebefis, so the form is released whether or not ShowDialog throws. Returning the static after disposal is fine, because the static does not depend on the form.

Edge cases need care. The save handler sets MuhasebeKodu before running the GelenTur-specific updates. If one of those updates throws, the code may still be returned even though it was not persisted. I'll check how that handler catches errors and decide whether the assignment should move later still. Callers that used to get a typed but invalid code on cancel will now get null. I should look at the call sites to confirm they handle null, since some may have been relying on the old leak.

For the name box, buttonEditMuhasebeHesabı_EditValueChanged only writes when a match is found. I'll add an else branch that clears textEditMuhasebeHesabıAdi, so a stale name never sits beside an unknown code. Tests should pin down four things: cancel after an invalid code returns null; a second call after a successful save, then cancel, returns null; a valid save returns that code; and editing to an unmatched code empties the name box.